The test suites each repeat their own code for reading and writing the game's binary .dat files, and for running the game in-process with a session's folders. The editor tests open streams and call BinaryFormatter inline in two places, and the match-3 tests do the same. The file round-tripping should live in one shared place so tests stay short and consistent.

Right now the editor tests' Read helper opens a file under the session's StreamingAssets folder and deserializes it with a BinaryFormatter. The Match3 level test also creates Match3.dat by hand with File.Create and Serialize. Match3Tests repeats the same pattern to load and rewrite Ann's ProgressAnn.dat. It also carries its own environment setup and teardown and its own command runner for running the game in-process. Every new test that touches saved data would copy this again.

I'm moving the file handling onto Session as static Read<T>(path) and Write(path, data), so the editor tests no longer need the BinaryFormatter import. Here the editor tests' Read becomes a one-line wrapper that still builds the StreamingAssets path, and the empty-levels setup calls Session.Write. Location, Levels and the other callers keep the same signatures, so their assertions stay the same. Alongside this, Session gains helpers for Ann's save, EditSave, and the in-process run, which Match3Tests switches to. Behaviour must not change. The files are still whole BinaryFormatter graphs created fresh on write. The existing editor and match-3 tests passing unchanged is what confirms it.